The numeric input box still lets through characters that are not digits. Shift plus a top-row number key types a symbol such as "!" or "#", and a value too large for an int can be typed or pasted. When focus leaves, such text is kept as it is. Any entry that is not a valid in-range number should go back to the default value.

The key filter accepts anything from Key.D0 through Key.D9 and never looks at modifiers. On many layouts Shift with those keys gives a symbol, so the box ends up holding non-numeric text. The lost-focus handler then calls int.Parse on that text, and the old comment says that if Parse throws, the exception is caught and the text is left unchanged. Overflow, like a long string of digits, goes down the same path. So bad text survives, and the settings code probably reads it later. I'll reject D0–D9 when Keyboard.Modifiers includes Shift, while NumPad0–9 stays unconditional. In the lost-focus handler I'll switch to int.TryParse and treat a failed parse the same as numeric < INT_MIN_NUM: set the text to INT_DEF_NUM and set isReset. I prefer this to a wider catch because it makes the reset explicit and doesn't depend on exception flow.

Filtering keys alone isn't enough. Paste and IME input still need a look, and overflow can come from digits alone, so the parse path has to handle it too. Tests should cover these cases: Shift+D1 is rejected, plain D1 and NumPad1 are accepted, and on lost focus the text resets to INT_DEF_NUM with isReset set, both for an overlong digit string and for non-numeric text.